The test for the reward window with a VIP's extra reaches that window by playing the first seven-day quest end to end. It sets the server's song count, opens the fresher-quest window, waits for quest 1 to be claimable and claims it. The test therefore breaks whenever the quest data, its rewards or its state change. Claiming also uses up the quest and leaves another window to close. The test should check only the reward window: both reward sets are shown, and a role that is not a VIP is refused the VIP's extra.

Today TheRewardWindowShowsTheVIPsExtraAndRefusesItToOthers writes m_nSongs = 1 into the server's ActivityLog under Harness.Server.Lock and calls WorldUp. It then clicks through UI_World into UI_FresherQuest and pumps until quest 1 reaches state 4. Only after claiming that quest does it see UI_RewardWithVip. It asserts on "Studio Card" and "Bound M-Coin", which are whatever that quest happens to give. So the window is tested through the quest flow, its reward table and server-side progress. Claiming also spends the quest, so a rerun in the same session probably cannot reach the window the same way. The test also has to close UI_FresherQuest at the end.

My plan is to open the window directly. I build a RewardWithVipWndParam with two RewardItemAndMoney entries. The normal one gives 500 money and two of item 34101. The VIP one has m_nRewardType 1, 10 bound money and one of item 34103. I pass both through SetReward and show the window with UIMgr.ShowUISync. The constructor's third argument, 6, has an unclear meaning, so I need to check what the window does with it. Using the window's own parameter type keeps the test on the part it names, and it no longer touches ActivityLog or the fresher-quest state. I could have moved the quest setup into a helper instead, but that would keep the dependency on quest 1 and its rewards, which is the actual problem.

Because the window is opened synchronously and nothing pumps for a server reply, I add a short wait of 0.3 before reading the tree so its list can lay out. The label checks become "Fish Snack" and "Spring Water". Those should be the names of items 34101 and 34103, but I still need to confirm that in the item data. The refusal part stays the same: clicking m_BtnVipExtra must bring up a TipsBoxControl holding the VipExtraReward_Error_1 text. Then the test dismisses it, confirms, and asserts the window is gone. The final click on UI_FresherQuest/m_BtnClose goes away because that window is never opened now. I rewrite the comment so it no longer ties the window to the first seven-day quest.

The test should pin down three things. Both the everyone-reward and the VIP-reward items are shown. A non-VIP role asking for the extra gets the error tip. Confirming closes the window.